The core platform library these solution scripts build on now ships as AlfaCore, and every type in it carries the Alfa prefix instead of Torlafen. The monitor explorer handler still imports TorlafenCore and uses the old type names, so it no longer compiles against the current core. The explorer therefore can't show the monitor categories. It needs to work against the renamed library with no change in behaviour. The same four categories should appear under the same conditions, with the same captions and icons, and none of them should expand.

Right now CONF_MON_MonitorExplorerHandler is an executable registered as an explorer handler. In its OnGetSubNodes method it only acts at level 0. There it looks up four context classes by name: CntxMonitorActivity, CntxMonitorInactivity, CntxMonitorDate and CntxMonitor. For each class the model contains, it builds a reference from the class id with -1 as the instance part and stores it in one of the inst1..inst4 fields. It then creates a child node with a caption, sets the picture to "Category" and marks the node as having no subnodes. GetCaption looks up a graphic view definition by name. If that definition has a non-empty caption, it passes the caption through Tr.TranslateMM; otherwise it falls back to the default text given.

The logic is fine. What breaks it is the core library rename. Every core type the file touches lives in the old namespace under the old prefix. That covers the attribute classes on the class and method, the base executable, the reference, class, ref-image and view-def types, and the explorer and node interfaces in the method signature. Once the core is AlfaCore, none of these names resolve.

I could keep the old spellings alive with using-alias directives or a thin compatibility layer. That would make the file compile with less churn. But the old names would then linger in code that sits next to handlers already being moved to Alfa names, such as CONF_EvalPortfolio_ExplorerHandler, ICTOG_ExplorerHandler and ICTOC_ExplorerHandler. Those handlers are moving to the same attribute, base class and interface names, so a straight rename keeps the whole family consistent. So I swap the using directive to AlfaCore and rename each type one-for-one: AlfaClass, AlfaMethod, AlfaExecutable, AlfaReference, AlfaRefImage, IAlfaExplorer, IAlfaExplNode and AlfaViewDef. The QuanoLix and PrideRen imports stay as they are.

The parts that must not move are string-valued. The registration keys "ExplorerHandler" and "OnGetSubNodes" stay identical, because the host probably discovers handlers by those strings. The class names passed to FindClassByName stay, as do the view names and default captions given to GetCaption and the "Category" picture name. The -1 instance part of each reference is kept. The null checks that skip absent context classes are also kept, so a model missing some classes still shows only the categories it has. The aDate and aUser lookups use var, so they need no edit. Their node variables and ref images do need the new names. The catch around the body is probably unaffected, but I should still check whether it names any core exception or logging type.

Beyond this file, every other script in the solution that imports TorlafenCore or uses a Torlafen-prefixed type needs the same treatment, or the build will still fail. I'll search the whole project for the old prefix and namespace, not only the explorer handlers. Any script metadata or registration that refers to the old assembly by name probably needs a look too.

For verification, the first bar is that the solution compiles against AlfaCore with no Torlafen references left. Behaviourally, a test against a model containing all four context classes should get exactly four non-expandable "Category" nodes under the root, in the order activity, inactivity, date, user. Each should carry the view-def caption when present and the default text otherwise. Removing one class from the model should drop only its node, and a non-root node should get no children from this handler.